When a task's notification is saved from the notification editor (subject, body, email format, send-email flag, notify-previous-completer and similar settings), only some of the posted values end up stored. The rest are dropped without any error, so assignment mails go out without the configured text or options. The same values are also lost when a task is saved in the designer. Every posted notification setting should persist and be used by the mails the process sends.

The settings overload of UpdateTaskNotification builds one QueryGenerator, calls CreateUpdateStatement("ProcessTask", "SID", null, settings) with the whole dictionary, and runs it once. The generated update writes only the table that holds the first mapped key. ProcessTask's fields are probably spread over more than one table, so any setting mapped elsewhere never reaches the database. My fix asks FieldMapper.GetMatch("ProcessTask", k) for each key's table, skips SID and any key without a match, groups the keys by TableName, and issues one update per table. Each update is keyed explicitly by settings["SID"] instead of null. That is simpler than teaching the generator to write several tables at once.

The task-save path after ExecuteNonQuery currently calls the Task-object overload. I want it to pass the task's notification fields (SID, EmailFormat as a string, the URL and From overrides, attachments options, NotifyPreviousTaskCompleter, NotifySubj, NotifyBody) through the settings overload, so both saves share one write path. The Task-object overload probably writes differently, and that still needs a look. One edge case: Select(qg.LastKey) uses the generator from the last loop pass. If no key maps to a table, the loop never runs and qg keeps whatever it held earlier, so I need to check what LastKey is then. A test should save subject, body, format, send-email and notify-previous-completer through the editor call, read the task back, and confirm every value was stored and drives the assignment mail.